The per-vendor polling code in the GetData partial class saves supply readings and device inventory through helpers with a different name in almost every file. This one uses SaveSupplyReading and SaveDeviceDetails, while other files use dl/dm or WriteXMLConsumables/WriteXMLSystem for the same two jobs. The class should persist both kinds of data through one consistently named pair of routines, so the vendor files read alike and can be maintained together. The IpAddress references in this file should also resolve without ambiguity. The data saved and the order of work must not change.

This routine builds an SNMP packet for the chosen version and wraps the host in an IpAddress. It casts that to IPAddress for the UdpTarget on port 161 with a 2000 ms timeout and one retry. After reading the values, it adds a detail line and calls SaveSupplyReading. Later it calls WriteXMLData and then SaveDeviceDetails. The sibling partial files do the same work, but the save calls there are named SaveSupplyReading, dl, dm, WriteXMLConsumables and WriteXMLSystem. Across the class, the two persistence steps have no single name. The argument lists match in shape: twelve values for a supply save and fifteen for an inventory save.

I am pointing every supply save at SaveSupplyLevel and every inventory save at SaveInventoryReport, in this file and in its siblings. I rename only the call targets. I keep each argument list in its current order, because the callee reads values by position. Swapping totalPages and supplyEmpty1, for example, would quietly store wrong data. I still need to check that the two targets exist with matching twelve- and fifteen-parameter signatures. Any old helper that no longer has callers should go, or it will linger unused.

The address lines are a separate fix. VB names are case-insensitive, so IpAddress and IPAddress are the same identifier. With both SnmpSharpNet and System.Net imported, the name probably resolves ambiguously, or to the wrong type. I qualify the declaration and constructor as SnmpSharpNet.IpAddress and the cast target as System.Net.IPAddress. I do not drop an import instead, because other code in the class may rely on it. Full qualification at each use is the least disruptive route, and another sibling file needs the same treatment.

The order of side effects must stay as it is. The comments say WriteXMLData runs before the inventory save, so a throw there skips the save and only logs the error. Where the supply save runs before the detail line, a throw there means no detail line is written. A test should feed a fake packet through each vendor path. It should check that the supply save receives the same twelve values in the same order as before, and the inventory save the same fifteen. It should also confirm that a failing XML write still suppresses the inventory save.